The camera sync test that writes an updated cameras.json export is flaky. The export is written once right after the service starts, and the new camera sometimes never shows up in the DMS. The test should pass reliably without slowing down the normal case.

Right now the test calls StartService and then writes the export once with File.WriteAllTextAsync. After that, AwaitAssertAsync keeps polling GetThings until the added camera appears. The file watcher starts along with the service's actors, so it may not be watching yet when that single write lands. If so, the change is never seen and the assertion waits until it times out. A longer timeout or a fixed delay would not help, because a missed event is never replayed.

I will move the write inside the polling loop. The loop writes the export again while things does not yet contain the added camera, and only if more than 15 seconds have passed since the last write. Starting from DateTime.MinValue means the first poll writes at once. The gap between writes matters: if I rewrote on every poll, each write could abort the sync the previous one had started, and the test would never settle. Once the camera appears, the writes stop, and the existing assertions on the kept camera's url and credentials still check the final state.